The frustum culling in RalbeTorNexusObject has no working near plane. The row labelled Near is identical to the Far row, so geometry behind the camera or in front of the near clip plane is never culled by the near test. Nodes that should be rejected get traversed and possibly drawn or loaded for nothing. That wastes work and can skew selection of which patches to refine. Culling should test all six frustum planes correctly, including a real near plane distinct from the far plane.

Right now the plane extraction builds each row as (a, b, c, d) from the column-major mvp, using the usual Gribb–Hartmann form. Left and right are the fourth row plus or minus the first, and bottom and top use the second. Far is the fourth row minus the third. The row labelled Near uses exactly the same expression as Far, and the comment even admits that both test the same plane. So the six-plane test is really five planes with one duplicated. Nothing rejects points on the camera side of the near plane.

The fix is to make Near the fourth row plus the third, mirroring how Left pairs with Right and Bottom with Top. That gives the inequality w + z >= 0 in clip space, which is the OpenGL-style near plane for a -w..w depth range. If the projection in use has a 0..w depth range instead, the near plane would be just the third row. I'll probably need to confirm which convention produces mvp before settling on this. I'm following the existing symmetric pattern because the other five rows already assume it. I'll also drop the comment that documents the duplication, since it stops being true.

The normalization loop over 24 floats stays the same and will normalize the new row the same way as the others. Callers that test spheres against planes need no change. A test should place a bounding sphere fully behind the camera, or between the eye and the near plane, and check that it is culled. It should also check that a sphere just past the near plane and inside the other bounds is kept, and that the far-plane rejection still behaves as before.